Each viewer module defines its own report category names for the same kinds of report (single-test detail, side-by-side, overview), which makes shared report handling inconsistent across modules. The AbrQuick viewer should use one common category vocabulary while keeping the same report layout for each kind.

Right now the AbrQuick switch maps Detail and DetailExtended to AbrTestReport, and DetailOverview and DetailOverviewExtended to SideBySideAbrQuickDetailSubSubReport. Specific only breaks, so it leaves resultType unset. These names are particular to this module. The other viewers (Soae, Tymp, Match, Ust, TeoaeQuick, Magic Audio, Vemp, DpoaeThreshold) each use their own names for the same pairs. I want one shared set of categories so that callers can request a report kind without knowing module-specific values.

I keep the groupings exactly as they are and only rename them. MasterOneDetail and MasterSelectedDetails take the detail report. SideBySideDetailReport and SideBySide take the side-by-side sub-report. MasterDetailOverview replaces Specific and still produces no report. I am not adding new layouts, which keeps the change mechanical. Most sibling viewers also list Immittance as a no-report case. Whether AbrQuick needs that case depends on how resultType is initialised and on the rest of the switch, so that still needs a look. Callers that pass the old values have to be updated too. A test should check every category against its expected type, including the null result.